The software settings form refers to the `Software` type, `SoftwareManager` and `Util` by long fully-qualified names such as `Syrovio.Phone.Managers.Software` and `Syrovio.Phone.Utils.Util`. This makes the field declaration, the store logic and the open/save button handlers noisy and harder to read than the rest of the form. I'd like the form to use the plain type names consistently. It should behave exactly as it does now: same file dialogs, same data directory, and the same loading and saving of software definitions.

Right now the form holds a `software` field typed as `Syrovio.Phone.Managers.Software` and creates one in the store path when it is null. `openButton_Click` and the save handler build their dialog's initial directory by combining `Syrovio.Phone.Utils.Util.GetDataDirectory()` with "Softwares". They then call `Syrovio.Phone.Managers.SoftwareManager.LoadSoftware` or `StoreSoftware`. All of this works. The full qualification is just clutter, and it stands out against `OpenFileDialog` and the other names around it.

I plan to shorten these four kinds of reference to `Software`, `Software()`, `Util` and `SoftwareManager` and leave everything else alone. This depends on the file's using directives covering `Syrovio.Phone.Managers` and `Syrovio.Phone.Utils`. The top of the file falls outside what I'm editing, so I need to confirm those usings are there; they probably are. If one is missing, I add it rather than keep partial qualification. I'm not shortening `System.IO.Path` or the `System.Windows.Forms` designer fields, because that would widen the edit beyond what was asked.

The real risk is name ambiguity. Inside `Syrovio.Phone.Forms`, or in any namespace imported by a using, a different type called `Software`, `Util` or `SoftwareManager` could make a short name bind to the wrong type or fail with an ambiguous-reference error. I'll check that each name resolves uniquely. A clean build is the main check here. A useful manual test is to open an existing XML definition, confirm the fields populate, save it to a new file, and confirm the two files round-trip to the same content.